The test helper that dismisses message boxes during a test also closes every other open form, including the dialog under test. Form tests that show frmDBConfig and click OK then lose the form before they can check DialogResult or the connection string. Only the boxes that the work opens should be dismissed.

ClosingMessageBoxes starts a WinForms timer that fires every 300 ms. On each tick it walks Application.OpenForms, records each form's Text and calls Close on it. That was fine while no other forms were open. The new form test, though, calls Show on a filled frmDBConfig and then runs BtnOk.PerformClick inside the helper, so the tick would close the dialog itself as well as the error box. The "wrong password" case would then see an extra caption, and the form's state would no longer be what the dialog left behind.

I could filter by form type or by caption. But the helper should stay generic, and the caption "错误提示：" is specific to one form. So I take a snapshot of OpenForms before the timer starts and close only forms that are not in that snapshot. The comment should say that it closes any new form, not just message boxes. The test should pin down that the result contains only the box caption and that the dialog stays open with a DialogResult that is not OK.